When the IRPF declared-return screen saves the return, the screen that opened it has no way to know that anything was saved. As a result, the data it shows can go out of date. After closing, the caller should be able to tell whether a save happened, so that it recalculates only when needed.

This base view model saves Declarado in two places. The first is the method that marks the CD stage: it sets Estado.CD and CD_Fecha, then calls DeclaracionService.SaveOrUpdate. The second is the method that builds a file and marks FT: it ensures Estado exists, sets FT, saves, and returns the path. Neither one records that it persisted anything, so whatever opened the screen has to recalculate every time or guess. The new estado dialog uses the same approach: Guardar sets a HayCambios flag and closes, and the caller reads the flag.

I'll add a public HayCambios property with a protected setter, so derived screens can also set it. I'll set it to true right after each SaveOrUpdate. The flag goes after the save, so if the save throws, the flag stays false. A test should check that the flag is false on a fresh instance and true after each of the two save paths. The callers that open these screens probably still need to check the flag before recalculating.